In the garage's car buy menu and the weapons' gun buy menu, the buy buttons (plain and gold) stay tappable when they should not. This happens for a gift-only or purchase-only car or gun, and for a gun that is still locked. The menu should hide these buttons in those cases, so that players can only start a purchase the menu actually offers.

The scene setup code wires up prefab fields before the scene runs. It calls GarageMenus, WeaponMenus, StorePacks and Rows, but nothing sets the panels that GUI_Garage_BuyCar and GUI_Weapons_BuyGun show or hide for their buy options. Those components probably toggle goBuy and goBuyGold to offer or withhold a purchase. With those fields unassigned, the hiding does nothing, and btn_buy and btn_buy_gold stay live for cars or guns that can't be bought that way. I could wrap each button in a separate panel object, but the button's own GameObject already works as the panel. Pointing goBuy at btn_buy.gameObject and goBuyGold at btn_buy_gold.gameObject means hiding the panel hides exactly the thing that can be tapped.

I'll put this in its own BuyMenus step, called next to the other wiring. The menu logic that decides visibility still needs a check to confirm it really reads these fields. A test should load the car and gun buy prefabs and check that both fields are set to the button objects. It should also check that for a gift-only car and a locked gun, neither buy button is active.